The shop popup code carries some small cleanliness problems. The special tab insertion casts a value to a type it presumably already has, the shop-data build call casts an int that is already an int, and the list-item setup uses a vague local name, `temp`. The goal is tidier, more readable code with exactly the same runtime behaviour, so later changes to the shop are easier to review.

Three spots look noisy. In the special-tab fill, `item.Value as MetaData.tShopListData` is inserted into a `List<MetaData.tShopListData>`. Judging by the list's element type, the dictionary values are probably already that type, which would make the `as` a no-op. I still need to confirm the collection's declared value type. If it were something broader, dropping the cast would break compilation, and it would not silently produce nulls. In the trade-shop response handler, `type` is already declared `int` from `(int)jsonRoot["trade_shop_type"]`, so `(int)type` in the `ShopData.Build` call is redundant. In `setUIShopListItem`, the local `temp` only holds the `cShopListItem` component, so calling it `shopItem` says what it is.

I'm keeping this a pure cleanup and leaving the logic around it alone: the null-init of `mLists[_dTAB_SPECIAL]`, insertion at index 0, `SetData` with `DataType.Basic`, and the `RefreshShop` callback wiring all stay as they are. Nothing outside this file should need to change. There's no new behaviour to test. A compile check, plus confirming that the special tab still lists its items first and that a trade-shop purchase still rebuilds shop data, is enough.